The first-catch "rainbow" achievement (FIRST_CAUGHT_RAINBOW) should unlock when a player catches a fish of the best grade. Different parts of the game name that top grade inconsistently, so the unlock may not match what players see as rainbow. It should follow the same grade used everywhere else.

Right now the catch handler unlocks FIRST_CAUGHT_RAINBOW when GetFishScore returns FishScore.S. The very next check, for the rainbow glitter achievement, uses a different test: it compares the raw int to 0. In Common, 0 is documented as the best grade, and a fish gets it when its weight falls in the heaviest fifth of weight[0]..weight[1] (FloorToInt of the ratio times five, clamped). Elsewhere, the rainbow-glitter display and ShouldRetain compare against Normal, Perfect or UnBelievable. Those sites are being switched to FishScore.Rainbow, so this file should name the same member. Otherwise the achievement could drift from what the tank shows.

I'm only changing the comparison. The glitter check's `== 0` probably equals Rainbow, but it's worth a look to make sure they agree. A test should pin down that a fish in the top weight band, including one exactly at weight[1], unlocks FIRST_CAUGHT_RAINBOW, and that a lower-band fish does not. It should also cover a config with no weight range, where GetFishScore returns the worst grade, and check that it never unlocks.